The BLL code that returns sales leads, contacts and customers is cluttered with conversions that do nothing: strings passed through ToString, exception messages run through ToString, and user IDs converted to int and back to text. This makes the code harder to read and review. It should read plainly and behave exactly as it does now.

In the lead-return method, LeadID is already a string. It is checked with TestIsInt and concatenated straight into the FID in(...) clause, so calling LeadID.ToString() before passing it to IsBanAndPower adds nothing. The same holds for ex.Message, which is already a string, in both catch blocks. The FToUser filter builds its text with Convert.ToInt32(FUserID).ToString(). The same statement already uses FUserID.ToString() for FModifierID, so FUserID is probably an int and the round trip is a no-op. I still need to confirm its declared type, because if it were a string, dropping Convert.ToInt32 would remove a format check.

I am choosing to simplify the calls in place rather than restructure how the SQL is assembled. This is a readability pass, and the query text must come out identical. The same patterns exist in the contact and customer code and in the big-customer code, so I will clean those up together for consistency. A test should confirm that returning a lead still updates and deletes the same rows, and that an exception message still comes back verbatim.